The Quick Pay handler works out whether to apply the CCF donation, additional principal, and additional escrow using boolean expressions padded with a redundant `? true : false`. That makes the logic harder to read and flags analyzer warnings. The code should state these conditions directly, with behavior unchanged.

In the Quick Pay processing path, each of doApplyCCF, doApplyAddlPrincipal and doApplyAddlEscrow is set from "item == null || item.IsOn ? true : false". Because the conditional operator binds more loosely than ||, the whole disjunction is the condition, and the ternary just returns the same boolean again. The value is already a bool, so the ternary adds nothing except noise and a likely analyzer hint about a simplifiable conditional.

I'll drop the ternary and assign the disjunction directly. Null-first short-circuiting still prevents a dereference when FirstOrDefault finds no matching item. A missing item still means "apply", so the defaults stay the same. Other files are probably getting the same cleanup, but there's no behavioral surface here that needs new tests. At most, existing tests should confirm that a missing item yields true and that an item with IsOn false yields false.